The UI tests that need to log in and work inside the main window each carry their own copy of the sequence that starts the program, logs in and closes the main window. SettingsTests keeps it as a private helper, and ReceiptTests repeats it inline. Test classes should share one login-and-run-in-main-window step. Then the tests stay consistent and new ones don't repeat the boilerplate.

SettingsTests has a private shared LoginAs. It registers a Ui.When callback that waits for a MainForm to open, marks it as seen, pumps for 100 ms, runs the caller's action and closes the form in a Finally. It then calls Program.Start with a login callback that picks the user name, types the password and clicks login, and asserts that the main window appeared. One ReceiptTests test does the same thing by hand. It sets only the password and never selects a user, and it has no seen assertion. It probably relies on whatever the user combo defaults to.

I'll move LoginAs unchanged into the public Program module next to Db, so every test class can reach it, and delete the private copy in SettingsTests. The receipt test then calls LoginAs with "مدیر سیستم" and "1" and drops its own main.Close, because the helper closes the window. Its Finally still resets Owzan and SoftPlan, and those resets run before the close. Choosing the user explicitly is a small behaviour change, and the test should keep passing with it. While I'm in ReceiptTests, the repeated enter-plate, set-weight, read-second-weight steps can go into a SecondWeighing helper.